The first animation started on a transform is not always tracked. Stopping all of that transform's animations then leaves it running. In phase 2, the balloons keep bobbing after the right balloon is tapped when they should park and stay still. Stopping must reliably halt every animation that was started.

DoAnimate first makes sure `running[transform]` holds a list. It then evaluates `running[transform]`, and only after that touches `Runner` to call StartCoroutine. Making the runner clears the tracking that `running` holds. So when the first animation creates the runner, the list that was just looked up is probably dropped from the dictionary, and the coroutine goes into a list nobody can reach. StopAndRemoveAllAnimations then finds nothing for that transform, and the bob keeps going.

I could stop `Runner` from clearing `running`, but that reset is probably there for a reason, such as fresh state once a new runner exists, and I'd need to check who relies on it. It is smaller to start the coroutine into a local first, so any clearing happens before I look up or create the list, and then add it. That order holds whether or not the runner already exists. A test should stop the balloons after the correct tap and check that they hold at y 1.5 across many frames.